The City extension methods pick out buildings by bare integers: 12, 7, 8 and 28. A reader has to guess which building each number means. One comment even says "type-8 building" without naming it. The university-level helper in the data layer has the same problem with 12. This makes the code hard to review, and a mistyped number would quietly select the wrong building. These lookups should name the building kind they mean, using the shared building-type constants. Every check must behave exactly as it does today.

Right now several City helpers call getBuildingInCityByType or compare a building type against literal integers. checkCityBuildingByLevel returns false for type 12 outside the capital. getAvalibleTraps reads Specific from building 7. MaxTroopsInArmy reads Specific2 of building 8. GetAvailableDefenceTroopsInCity reads Specific3 of building 8. The max-army-count method also uses 8. The intellect-level method reads building 28 from GameState.selfCity. None of these numbers says which building it is, so the meaning of the code sits in people's heads instead of in the source.

I'll swap each literal for the matching member of CommonConstants.BuildingType. From the local variable names and the context, 12 is UNIVERSITY, 7 is WALL and 8 is COLLECTION_POINT. For 28 the variable is called intellectBuilding, but the constant is ARMORY, so I need to check that this mapping matches what CommonConstants defines. I'm not choosing a new enum or a per-file set of constants, because that would duplicate the shared table. The constants also have to stay integer-compatible. getBuildingInCityByType takes an int, and FType is compared with ==. If the members were enum values, those calls would need casts. I'll confirm they are int constants.

The only real risk is a value mismatch, where a constant does not equal the literal it replaces. Everything else stays the same. The capital check still compares self.Id with GameState.selfCapitalCity.Id. The intellect-level and max-army-count methods still read GameState.selfCity rather than self. The Id checks (Id < 1, Id > 0) and the bonus ids 37, 114, 38 and 300 are untouched. Those bonus ids are also magic numbers, but they are a different category and out of scope here. The comments that still say "type 12" and "type-8" should probably be reworded to name the buildings.

getUniversityLevel compares FType with 12 in two lambdas, and both need the same constant so the Any and First predicates stay identical. Other callers that pass literal building types probably exist and deserve a later sweep. For tests, I'd pin down that each constant equals its old literal. I'd also check that a university outside the capital still fails checkCityBuildingByLevel, and that traps and troop capacities read the same Specific fields as before.